The shared client code that the Windows views consume now sits under Alsaren.vCloud.Common.Client.Shared, not directly under Alsaren.vCloud.Common.Client. The Community views still import the old namespaces, so they no longer resolve. Point them at the new location so the Windows client builds again.

This Community view imports managers, the page manager interfaces, the Community view models and the "other" message view models from Alsaren.vCloud.Common.Client.Managers… and Alsaren.vCloud.Common.Client.Plugins…. Those types now live one level deeper, under a Shared segment. The types themselves probably keep their names, so nothing in the file body should need to change. The simplest fix is to insert Shared into each using directive. Aliasing or fully qualifying each use would touch far more lines and hide the real structure.

The imports from Alsaren.IUS.Common.* remain as they are, because that library has not moved. The same rename has to happen across every Windows view and extension that imports these namespaces, including Managers.Interfaces.Data, RemoteDiagnosis, Common.Interfaces and the Lorvizo, LiveUS and Training view models. Some namespaces stay under the old root, such as Alsaren.vCloud.Common.Client.ViewModels.Interfaces.Pacs, and I still need to check whether they moved too. XAML xmlns mappings and project references probably need a look as well. The real test is that the solution compiles with no unresolved types.